A kill counter that is set up to watch one or more encounters never counts the foes those encounters spawn. A hostile pawn from a counted encounter can be killed and the kill count stays where it was, so a level goal like "kill N enemies" never completes and its reached event never fires. Looping spawners have the same gap. Deaths of pawns spawned by counted encounters and counted looping spawners should add to the kill count when the victim is an enemy of the counter's faction, and reaching the target should fire the reached event once.

Right now the kill counter subscribes to the spawn events of the encounters and looping spawners it counts, but both handlers, NewEncounterPawnSpawned and NewLoopingSpawnerPawnSpawned, have empty bodies. A spawn is noticed and then dropped. PawnDeath already exists as a handler taking DamageReceivedEventArgs, yet nothing wires the spawned pawns to it, so a spawned foe's death never reaches the counter. That fully explains why KillCount never moves for encounter-spawned enemies.

The fix is to hook the new pawn's HealthComponent.DeathEvent to PawnDeath at the moment it spawns. For that I need the pawn from the event args. The looping-spawner PawnEventArgs stores a GameObject but exposes only a setter for Pawn, so I'll add a getter there. The encounter-side PawnEventArgs is a separate type, and its accessor is something I still need to check so the same read works. I prefer subscribing at spawn time over scanning the level for characters or polling health. The spawn event already tells me exactly which pawns belong to the counted sources, and that is the scoping the counter is meant to have.

Edge cases: a pawn may be null, or may lack a HealthComponent. Both cases skip the subscription through a null-conditional lookup and a null check instead of throwing. I'm not unsubscribing from DeathEvent here. If a pawn could die twice, or if the counter outlives the pawns, that could matter, so it is worth a look later. Whether a death counts as an enemy kill depends on PawnDeath's existing faction check. I'm relying on it rather than changing it.

No other wiring should need to change. The counter already listens to the sources' spawn events, and the faction and goal logic live in PawnDeath and whatever raises NumberOfEnemiesKilledReachedEvent. I'll confirm that PawnDeath increments KillCount and raises the event when NumberOfEnemiesToKill is reached.

The test should go through the real flow. It builds a Red/Blue faction template and makes Blue an enemy of Red. It instantiates a minimal encounter from an inline template, with one wave and one spawn point that spawns an AIKnight. Then it attaches a kill counter configured by reflection. Those types are internal to the game assembly, so I set Faction, EncountersToCount, NumberOfEnemiesToKill set to 1, and an empty LoopingSpawnersToCount. I record the existing characters first. After StartEncounter I wait until a new CharacterComponent appears, set its faction to Blue, and deal overwhelming damage.

The test should pin down three things: KillCount is exactly 1, the reached event fired exactly once, and cleanup in a finally block destroys the pawn, counter, encounter and factions. Cleanup matters so the shared fixture world stays clean for other tests. This test does not cover the looping spawner path. It gets the same handling but would need its own test.